The settings view-model and the screenshot selection window carry small bits of dead or redundant code. There are temporaries that are assigned and returned straight away, a local that is computed and never used, a property assignment written twice in a row, casts of a field to the type it already has, and fully qualified type names where the short name already resolves. None of this changes behaviour, but it clutters the code and draws compiler and analyzer warnings. It also makes real problems harder to spot. I want these places tidied with behaviour left exactly as it is.

The getter that reads the anti-flicker default stores the result of a ternary in a local and then returns that local. SupportMultiEncodeOption does the same with IsUseCompressedStream. The filter list rebuild computes exedir from the executing assembly's location and never reads it. RefreshAudioList puts FindSettingItemByName into a SettingItemBase temp only to cast it to ComboSettingItem on the next line. The sticker-copy loop assigns sitem.RecordPositionY from item.RecordPositionY twice. The DeleteStickerCommand and DeleteAllStickerCommand getters cast their backing fields with "as ModelCommand", even though the fields are assigned a ModelCommand. In the screenshot window, dpiX is set to 0 and then overwritten, and wd is just an alias for this. GetCenterPointMoveRect fetches a DataContext item it never uses. The hotkey registration result goes into an unused local, and the drag handlers spell out System.Windows.Point.

None of this is a defect. The aim is fewer warnings and clearer reading. Every edit should fold a temporary into its use or drop a no-op, so nothing observable changes.

I need to be careful with a few of these. Dropping the "as" cast is only a no-op if the backing fields are already declared as ModelCommand, so I should check their declarations first. Shortening Point to the bare name is only correct if Point resolves to System.Windows.Point in that file. That window also uses System.Drawing's Graphics and the Screen type, so a using for System.Drawing could make Point ambiguous. I need to confirm the usings before shortening it. Removing exedir means the reflection call no longer runs, and that is fine since it has no side effects. Throwing away the RegisterHotKey result keeps the call itself, and the hotkey should still be registered. The duplicate RecordPositionY line is a plain repeat, so I remove only one copy and keep RecordPositionX and the rest.

No new tests are needed. Existing behaviour should hold: the anti-flicker default is 0 when the control is missing, the import button stays entry 0 in the filter list, and the audio list refresh still returns early when the setting isn't a combo. A clean build with fewer warnings is the main check.